The order lifecycle in OrderController has no tests: inserting orders under each transaction mode, updating them, and starting, pausing and completing them. Starting an order without a user (user id 0) appears to fail, because the procedure call always names @User_id but the parameter is only sent when a user is given. I want starting without a user to work, with that user stored as NULL. I also want tests that pin down the state flags, batch times, refusal messages, the uncoded-downtime block and deleted orders, so later changes to order handling cannot quietly break them.

StartStopOrder builds a command whose parameters depend on the state change. For Start it adds @StartTime, and it adds @User_id only when userId is not 0. The Exec text names @User_id either way, so a start with no user probably sends a statement that uses an undeclared variable, and SQL Server rejects it. The fix belongs in that one case: always add @User_id and pass DBNull.Value when userId is 0. I prefer this to making the parameter optional in the Exec text, because that would mean writing two command strings for the same call.

The tests run against a real database. That lets them check connection and transaction handling, which is where RunCommand is easiest to get wrong. Each insert loop pass starts with a null SqlConnection and SqlTransaction passed by ref, so the controller has to open its own. For an insert I loop over NoTransaction, StartNow and StartForLaterUse. With StartForLaterUse the order must not be visible through GetOrderById until it is committed. A second insert with Commit on the same connection and transaction should succeed and make both orders visible. A further Commit on the transaction that is already finished should return false rather than throw. After the loop, the orders listed for the station by GetFilteredOrdersForView must be exactly the ids that were inserted, compared in sorted order.

To drive state changes I use a small helper that calls StartStopOrder with its own null connection and a zoned "now". It does not pass a user id, so it relies on the default, which is probably 0. That puts the @User_id fix on the normal path of every Start in these tests. After each step I read Active, Paused, Completed, StartTime and EndTime. Start at T0 gives active with no end. Pause an hour later gives paused, and a second pause is refused with "cOrderPausedAlready". Starting again and completing at T0+3h gives completed with the end at T0+3h. A second complete is refused with "cOrderCompletedAlready". Batches need their own check: one batch per run, from T0 to T0+1h and from T0+2h to T0+3h.

Updates are worth covering too. I change the order with notes, a start half an hour earlier and the same end, using StartNow. The error code should stay 0, the notes should be stored, and the first batch's start should move with the order's new start. Delete through RunCommand should throw ArgumentException. That pins the current contract, which is that deleting goes through OrderDelete instead.

The refusal cases go in a second test. An order is started, then a DowntimeOccasion with no code is inserted for its production place. Completing with gblnDisableOrderCompleteIfUncodedDtoExists set must fail with "cCantStopOrderMDTExists" and leave the order active. The same call without the flag must succeed. Finally, an order removed with OrderDelete must refuse Start with "Record was deleted by another user."

Edge cases to watch: the test rows need unique order numbers from Db.Name so runs do not collide. Zoned times must round-trip to the same DateTime that the assertions compare against. The object arrays mix bool, DateTime and DBNull.Value, so the comparison relies on element-wise Equals, which should work for these types. Adding the SqlClient using to the test file is the only other change it needs.